The AlphaChannel tests only check fully transparent and fully opaque pixels, so a wrong mapping of partial alpha to grey would go unnoticed. The inverted setting is not tested at all. Both should be covered with a frame that has a mid-alpha region.

The existing AlphaChannelShowsAlphaAsGrey test builds its own frame: the left half is transparent and the right half is opaque red. It asserts black at one point and white at another. That proves the endpoints but says nothing about intermediate alpha. I also want a test for 反転=true, which would need the same frame. So I am moving the frame into a shared helper in the test base, next to Draw and AssertUntouched. The helper gives three columns: untouched alpha 0 up to x 40, red at alpha 100 from 40 to 70, and opaque red from 70 to 100.

With that frame, the plain test samples x 20, 55 and 85. It expects black, grey 100 and white. The inverted test expects white, grey 155 and black. Each sample point sits in the middle of its column, away from the edges. AssertNear's tolerance absorbs the small rounding that colour-matrix compositing can cause.